Several keyword-membership tests in the vamsCSharp3Parser still compare lookahead token types against bare numbers such as 4 instead of named token constants. This makes the generated parser hard to read and easy to break if tokens are renumbered. The checks should name the tokens they accept, and the accepted set should stay the same.

In this rule the parser tests input.LA(1) against the literal 4, then a set of ranges bounded by named constants: VARIABLE..QUANTITY, COMPONENT, CONFIGURATION..CONSTANT, ENTITY..TERMINAL. If the test matches, the token is consumed. The comment right above says membership depends on the numeric order of the token constants. A bare 4 hides which keyword it stands for, and it silently goes stale if the numbering moves. I'll replace it with ARCHITECTURE, which is the token that value denotes. That keeps the accepted set the same while making it readable. Rewriting the condition as one long list of equality checks would avoid the range dependence, but it strays from the generated form and isn't needed here.

The same cleanup is going on in the other switch cases and the LA92/LA292/LA306/LA308 predicates, where literals like 8, 22 and 34 become ALIAS, ATTRIBUTE, COMPONENT and so on. Other rules probably still have literals that need the same look. A test should parse input that uses each of the accepted keywords, ARCHITECTURE in particular, and confirm it is still consumed. A token just outside the ranges should still be rejected.